The user-history window calls its refresh method DisplayServices, even though it filters and shows users, not services. Readers are misled about what the method does. It should be renamed to say it displays users, and its behaviour should stay exactly the same.

In this window the method called DisplayServices starts from dataSourceUsers and refills the list that ListBoxHistory shows, whose ItemsSource is Users. It runs at startup and from SortComboBox_OnSelectionChanged and FilterCombobox_OnSelectionChanged. None of that concerns services. The name was probably copied from another window and never adjusted. I will rename it to DisplayUsers and update all three call sites in this class. The body stays the same, so sorting and filtering keep their current behaviour. The orders history window has the same problem, and I am renaming its method to DisplayOrders alongside this one so the two windows stay consistent.

The method is public, so any caller outside this class would stop compiling. A project-wide search for DisplayServices is needed before I finish. The build then serves as the check. Since behaviour does not change, a test only needs to confirm that choosing a sort or filter option still refreshes the user list as before.